If the player last had the Map open and the map is then disabled (for example in the Dream scene), opening the menu tries to show the hidden Map tab. The menu should fall back to a visible tab instead. Separately, triggering the story step that selects the "tools" data category throws when a filter has hidden that category. It should quietly do nothing.

The menu remembers the last tab through currentTabIndex. When the menu button is pressed it casts that index to Tab and calls Show, with no check for whether that tab is still allowed. Show already redirects a disabled Todo to Log in the Dream scene, but it does not cover Map. So a player who opened the map earlier lands on a tab that is no longer in the headers. I want the fix in two places. First, where the menu is opened from the remembered index, I swap a disabled Map for Todo. Second, inside Show's disabled branch, I treat Map the same as Todo and send it to Log. In the normal scene Todo stays visible, so the menu opens on Jobs at index 0. In the Dream scene Todo is redirected again and ends up on Log, index 3.

The data screen's tools selection runs _displayedCategories.Find for the "tools" id and then indexes Points[0]. When the filter hides that category, Find returns null. A null-conditional on that call is the smallest fix. The tests should open the Map and close it before disabling it, then assert the landing tab in both scenes. They should also fire select_tools while the filter shows "No matches" and assert the story continues, meaning the token set after it appears.